Two lookups in the specific order handlers call `pc.GetDataTable` without making sure `pc` has been created. One checks a customer by account number; the other returns "EDU order" on a single match. If nothing set `pc` up beforehand, they fail. Each lookup should work when called on its own.

Both methods build a parameter list: `@accountNumber` in one, `@number` and `@clientState` in the other. Both then call `pc.GetDataTable(query, lp)` directly, and a comment notes that `pc` is never created there, so an earlier call must have set it up. When that earlier call has not happened, `pc` is null and the lookup throws a null reference exception instead of reading the table. That ordering dependency is easy to break, so I want each method to stand on its own.

The smallest fix is to create `pc` lazily just before use: if it is null, assign `new DBFacade(false)`, the same constructor call I am assuming the existing setup uses. Whoever normally initializes `pc` still needs a look to confirm `false` is the right argument. I would rather not force a new facade every time, because an already-initialized `pc` should be reused. A test should call each lookup on a fresh handler and check that it runs the query and returns its usual result instead of throwing.